The static accessor that returns the add-in's single AddinManager is named `Getinstance`, with a lowercase "i". That breaks the PascalCase naming used elsewhere in the codebase. It is easy to mistype, and it reads like a typo to anyone calling it from forms, helpers or tests. The accessor should be renamed to the conventional spelling. Every caller across the add-in and its test project should use the corrected name, so the project builds cleanly and behaviour stays the same.

`AddinManager` exposes `internal static AddinManager Getinstance()`, which just returns the static `instance` field. Code across the add-in reaches the host through it. Callers use it to get `Module.HostApplication` as an Outlook `_Application`, to read `Module.HostMajorVersion` when building the Preferences registry path, to branch on version checks such as `IsOutlookVersionLess(12)`, to compare the profile name, and to run the supported-version check before the options form opens. The tests also call it for reflection-based invocation of private handlers and for reading private fields. The only problem is the lowercase "i" in the name.

I'll rename it to `GetInstance` and keep the body and the `internal` visibility as they are. I won't keep the old name as an obsolete forwarding shim. The method is internal, so the only callers are inside this assembly and the test project, which probably sees internals through InternalsVisibleTo. Keeping both names would just prolong the inconsistency. I also won't turn it into a property, because that would change the call form at every site for no real gain.

Every call site has to change together, or the build breaks. That covers the three uses in this class, the mail-item helpers, the recipient dialog, the forms, the account collection finders, the account tree, and the test files. I'll search the whole solution for "Getinstance" so I catch any remaining callers. There is no behavioural change to test. The existing tests that drive `events_ItemSend`, `checkReplyAllAction`/`check4ReplyAction` and the ribbon buttons through the renamed accessor should keep passing. Their compiling is the main check.